When an inspection is written, each asset row currently gets a newly built work-management asset, even if that asset already has one. Each inspection asset should link to the asset's existing work-management record and create one only when none exists, so no duplicate is made.

Inside the loop that builds InspectionsAssets rows, Assets is set to a new WorkManagementAsset(unitOfWork, inspection.AssetCategory, id). Because that object is built on the shared unitOfWork, every inspection probably adds another work-management record for the same asset when the commit runs. I want to go through MyWorkUtility.GetWorkManagementAsset with the same arguments. It should return the existing record for that category and id, and create one only if none is found. I still need to read that helper. The comment there says a newly created record is saved straight away, not held back for the shared commit.

That breaks the promise in the comment above the unit of work, which says any fault in the loop throws away the whole inspection. A record created for an asset that had none stays saved even if the inspection is later thrown away. I'd rather state that exception in the comment than hide it. A repeat run then finds the record and reuses it. A test should write two inspections for the same asset and confirm there is a single work-management record. It should also cover an asset with no record and a fault later in the loop, to pin down that the record remains while the inspection rows are discarded.